Editing a group lets it take the name of another existing group, which adding a group already refuses. Editing should give the same "group exists" error when the new name belongs to a different group. A group must still be able to keep its own name, so saving an unchanged name still works.

Today the controller's edit path only rejects an empty or null name with INSERT_GROUP_NAME, and then calls _groupFactory.Edit. A comment there even says edit skips the duplicate check that AddAction performs. So renaming "Work" to "Home" goes through and leaves two groups with the same name. I'll add a lookup with _groupFactory.GetByName, but only when no earlier error was recorded. That way an empty name reports INSERT_GROUP_NAME rather than something else. I'll flag INSERTED_GROUP_EXISTS only when the found group's ID differs from the edited one. Copying AddAction's check as-is would wrongly reject a group saved under its own name.

The existing test already checks the empty-name error. I'll extend it to add a "Work" group and try renaming it to "Home", expecting INSERTED_GROUP_EXISTS. Then it edits the original group to "Home" with no errors. Finally it asserts the repository holds exactly "Home" and "Work" in that order. That needs System.Linq for the Select.